The insert, delete and cancel handlers on this form and the other modal dialogs only hide the form, so whoever opens the dialog cannot tell from its result whether the user confirmed or cancelled. The dialogs should report OK on a completed insert or delete and Cancel otherwise.

Right now each exit path in frmInsertMiscOutput calls Me.Hide(). That covers the successful insert, DeleteObject, and CancelButton_Click. The caller has to read UpdateTile to learn what happened. Hiding a modal form ends ShowDialog, but I believe the result then comes back as Cancel whatever the user did. Setting Me.DialogResult to OK or Cancel also ends the modal loop, and it hides the form rather than disposing it, so TempObject and the form stay alive as the existing comment says. The same fix is needed in ComPortSelect, frmRPCConfiguration, frmInsertMisc, the signal, point, track section, isolated exit and point key forms.

The weak spot is how the forms are shown. Setting DialogResult does nothing on a form opened with Show(), so I still need to check that every caller uses ShowDialog. I am keeping UpdateTile and bGo as they are, so callers that read them keep working. A test should check that ShowDialog returns OK after a valid insert and after a delete, and Cancel after the cancel button. It should also check that a failed validation or a "No Object Selected" delete leaves the dialog open.